When I search contacts with "All" selected and leave the search text empty, the generated search expression ends with a dangling OR operator and nothing after it. SmartOffice probably rejects or misreads this. The empty-text search should produce a well-formed expression that covers just the individual contacts.

GetContactBusinessConditionStr wraps the individual filter from GetContactConditionStr in a condition element. It then always appends _SIHelper.GetSIOr(). Only after that does it check whether strBusinessName is non-empty before adding the EmployerName "starts" condition. So when there is no text, the OR is written anyway and the expression ends on an operator with no right-hand operand. The fix is to emit the OR only when a second operand actually follows, which means moving the GetSIOr call inside the strBusinessName check. I prefer that to trimming a trailing OR afterwards, because the operator and its operand then live together. The doc comment should also say that with no text the individual group stands alone.

A test should select rdoAll, click search with no text, and parse form.SIExpr wrapped in a root element. It should check that the last element is a condition rather than an OR. The non-empty path should behave exactly as before.